When two spells are in flight at the same enemy and the first one kills it, the second spell has nothing left to reach. A killed enemy should vanish from play while spells still heading for it can arrive and be cleaned up normally.

Right now, when an enemy's HP reaches 0, HealthManager removes it from CheckIfEnemiesDead and calls Destroy(gameObject). Any spell already flying toward that enemy holds a reference to an object that no longer exists. So the spell probably can't finish its flight and land. Destroying the enemy is the root of this. Deactivating it with gameObject.SetActive(false) instead hides it and takes it out of play, but leaves its transform valid for any spell still chasing it. I also want to fix the class summary, which still says "destroyed".

A hidden enemy stays in the scene. Any code that treats a null enemy as a dead one still needs a look. The test should cast fire and then air at an enemy with low HP, and land both. It should then check that the enemy isDead, can no longer be found by Play.find, and that the air spell is gone.